In the automatic time-tracking process, the local variable holding the CC addresses for the admin email is named `mailCc1`. That name says nothing about what it holds: the addresses of the employee's managers (line, matrix, or both). Rename it to say that, so the code is easier to read and maintain. Behaviour must not change.

Right now the code takes the CC string from GetMailCc(item.Operator) and stores it in mailCc1. If the string is not empty, it calls item.SendAdminEmail with the employee's EMAIL and that CC. Otherwise it goes to the else branch. The comment above explains that the string may be "line;matrix", just "line", or ";matrix" when only the matrix manager exists. So the value is the managers' addresses, and the "1" suffix hints at a second CC variable that may not exist. I'll rename it mailCcKierownikow ("managers' CC"), which fits the Polish names used nearby, such as Pracownik.

This is a pure rename inside one block. The comparison with "" and the arguments passed stay exactly as they are. I'll update all three uses together, and I should check that no other use of mailCc1 is left in the method. Because behaviour is identical, I only need to confirm that it still compiles. Any existing test that the admin email goes out with the managers' CC should still pass without any change.